The income tax calculation uses the wrong starting threshold of taxable income for 2013 and 2001, because each year carries the previous year's value. Tax computed for those years is therefore wrong near the tax-free allowance. Both years should use their own correct thresholds.

The `StartzvEK` table sets the first taxable amount of the zu versteuerndes Einkommen for each year, and the tax formula probably measures the tariff zones from it. Two entries are plainly copies. `StartzvEK(2013)` is 8004, the same as 2012, 2011 and 2010, but the basic allowance rose for 2013, so the entry should be 8130 as the law sets. `StartzvEK(2001)` is 13500, the same as 2000, but the 2001 DM tariff begins its progression zone at 14094. These look like missed edits when a new year was added, not a flaw in the method, so I only correct the two numbers and leave the other years alone.

The other year-indexed tables that feed the tariff for 2013 and 2001, such as zone limits and coefficients, may have been copied the same way. They still need a check against the published formulas. A test should pin down the tax at and just above the threshold for both years: zero at the old copied value, and the first non-zero amount just above 8130 for 2013 and 14094 for 2001. Neighbouring years should give the same results as before.